The map grid's starting tile, which is the world origin, should be the south-west tile of the picked rectangle rather than of its border ring, so that the chosen tile sits at the origin. The weather lookup must still ask about the tile at the map's center.

The weather generator finds its query point by taking `_tileGrid.StartingTile` and offsetting it by `WidthWithBorder / 2` east and `HeightWithBorder / 2` north (a negative y offset, because Google rows grow south). That only works while `StartingTile` is the south-west tile of the bordered grid. `TileGrid` is changing so that `StartingTile` becomes the south-west tile of the rectangle itself. If I kept the bordered sizes, the lookup would move north-east by about the border width and could even land on a border tile. So I offset by `Width / 2` and `-Height / 2` instead. For a symmetric border this gives the same center tile as before. With a 3x3 grid and a border of 1, the old offset was 2 from the border corner and the new offset is 1 from the rectangle corner, so both reach the middle tile.

Integer division still rounds toward the north-east corner when a size is even. That behaviour stays as it was. Other code that adds half of `WidthWithBorder` or `HeightWithBorder` to `StartingTile` probably needs the same fix, and I should search for it. A test should check that the requested lat and lon match the center of the inner rectangle's middle tile, and that they do not change when the border size changes.